In full edit mode, a facility taken out of storage loses its remaining effect time when it is placed again. A stored monument also loses track of which monument it was. A placed facility should keep both, so that storing and restoring it does not quietly reset or change it.

When a stored facility is selected, the code copies several things from m_pStorageMenuMng: the index, the facility type, the facility object and the level. It copies nothing about the facility's end-effect time or its monument type. That is probably why placement rebuilds the facility without them. m_tStorageFctTime and m_eStorageMonument are probably what placement reads, and I still need to confirm where they are consumed.

I'll capture both values in the same place as the other fields, straight from m_pSelectStorageFacility. One alternative is to read them from the facility object later, at placement. I prefer snapshotting them at selection, the same way the index and level are taken. The monument type is read only when IsMonumentObject() is true, before the cast to MonumentClass. That leaves m_eStorageMonument untouched for other facilities. I should check that a value left over from an earlier monument selection cannot leak into a non-monument placement.

A test should store a monument that has an effect time running, take it out and place it. It should then check that the monument type and end time both match the originals.